Once a level is complete or failed, the panel that appears has no way back to the main menu. The player is stuck there. After a fail, game audio also stays paused. Players need to return to the menu from either panel, with sound working again.

GamePlay has no handler that the Menu buttons on the level-complete and level-fail panels can call. The damage path nearly freezes time by setting Time.timeScale to 0.00001f. The class summary says a fail also pauses the audio listener. AudioListener.pause is a static flag, so it probably outlives a scene load. If I only loaded the menu scene, the player would come back to a silent menu. I'm adding one public method that both panels share. It clears AudioListener.pause and then loads "MainMenu" through SceneManager. One method is enough because the complete path needs nothing different here. Whether the menu then opens at level selection with the next level unlocked depends on menu-side code. I still need to check that, along with whether Time.timeScale gets reset when the new scene loads.

The test harness has to give both panels a Menu button wired to this method. One test should drive a level to completion, click Menu, and assert three things: the MainMenu scene is loaded, LevelSelectionPanel is showing, and Lock2 is hidden while Lock3 still shows. A second test should fail level 0 by driving into Water, click Menu, and assert that MainMenuPanel shows and AudioListener.pause is false.